There is no test for what happens when the stored sync cursor is no longer valid on the server. Sync should then fall back to a full listing, drop state entries the server does not know, and upload local files that are missing remotely. Without a test, a break in this recovery path could pass unnoticed.

The test sets up a stale state on pc1. It syncs "a.txt", writes "old.txt" locally, and injects a state entry "gone" for "old.txt". That entry's size and LocalWrite match the file on disk, so the engine sees the file as unchanged since the last sync. It then sets `State.Cursor` to "C999", which the fake drive probably treats as unknown or expired. Under a normal incremental sync, "gone" would look settled and "old.txt" would never upload. I expect the engine to handle a rejected cursor by doing a full listing, but this still needs a check against the engine and the fake server.

The test needs to pin two outcomes. First, "gone" is dropped from `State.Items`, because the full listing does not contain it. Second, the remote listing through `Drive.ListAsync` ends up as exactly "a.txt" and "old.txt". That proves the file was not treated as deleted remotely and then trashed locally, but was uploaded again. Sorting the names keeps the assertion independent of listing order. No production change is planned; this only adds coverage.